Two parsing problems in the data graph builder need fixing. An expression with several $(name) references on one line, such as "$(a)+$(b)", should give separate inputs a and b, not one merged bogus name. A 10-character field line currently crashes the parser and should be ignored instead.

The reference pattern is \$\(([^ ]+)\), and its capture group is greedy. In "$(a)+$(b)" there is no space to stop it, so it runs from the first "$(" to the last ")". The result is a single match that captures "a)+$(b", which contradicts the comment saying this gives inputs a and b. I am making the quantifier lazy so each match ends at the first closing parenthesis. I considered excluding ')' from the character class. The lazy form is the smaller change and keeps the rest of the class as it is, and a name containing a space still does not match. A test should check that "$(a)+$(b)" yields exactly a and b, and that a single $(x) still works.

For field lines, Substring(9, s.Length - 10) gives an empty string when the line is 10 characters long, and f[0] then throws. Adding an f.Length > 0 guard skips these lines. Lines of 11 or more characters, and the '#' check, behave as before. I am updating the comment to say the line is skipped. A test should feed in a 10-character line and expect no exception and no new field.